In the PvP event bracket view, the placeholder entry shown when there are no bracket lines uses a one-letter variable name, `i`. That makes it easy to confuse with a loop index and harder to read. Please give it a descriptive name without changing behavior.

When `lines` is null or empty, the code builds a single `DXListBoxItem` with `Parent` set to `BracketList` and `Item` set to null. It sets the label text to `CEnvir.Language.PvpEventNoData`, sets the font to 9f regular, sets a bottom padding of 3 and uses the `DimWhite` colour. The local holding this item is called `i`, which reads like a loop counter and is unlike what this kind of item is usually called. The else branch probably iterates, so an `i` here can confuse a reader.

I'll rename the local to `item` and update every use of it inside that block. The variable is scoped to the if-block, so nothing outside it needs to change, though I'll check that the else branch doesn't declare `item` in a way that would clash. No functional change is intended, so there is no new test to write. The placeholder's text, font, padding and colour should look exactly as they do now.